On devices whose locale uses a decimal comma, such as German, a fractional energy level is saved to PlayerPrefs as "1,5". Reading it back then gives the wrong energy, or fails outright. The saved energy level has to round-trip as "1.5" whatever the device locale is.

When a level is finished, stat_gui_s writes my_gg_s.energy_level with a plain ToString(). That call uses the current culture, so on a comma locale a value like 1.5 is stored as "1,5". The shop's start button saves the same key the same way. On the reading side, the energy shop button parses with float.Parse, which also depends on culture. The stored string therefore changes from device to device.

I'll make the key a fixed invariant format. Every writer of "energy_level" formats with CultureInfo.InvariantCulture, and the reader parses with a culture-independent parse. The other keys are whole levels or money and probably need no change, though I should confirm that energy is the only fractional value. I could swap the current culture globally instead, but that is broader and hides the real issue. The level-completion test should start with energy_level=1.5, switch to a de-DE culture, and assert that the saved pref is exactly "1.5".